The components-by-cut input screen and the properties-by-cut input screen each build the same cut grid by hand. That covers the name column, one column per cut, the add-cut column, the lower and upper temperature rows, the blank last row and the locking of cells. Each screen keeps its own copy of this code, so a fix or tweak made in one screen tends to be missed in the other, and the two grids slowly drift apart. I want both screens to build their cut grid the same way, so they look and behave identically. The only differences should be the name column's header and default width, plus the property screen's font formatting.

Today each screen's BuildRawData builds its field list inline. Column "[0]" is a frozen string column whose header and width differ per screen: TextComponent at 180 for components, TextPropertyName at 220 for properties. Next comes one double column per cut, tagged PropertyTemperature with its CutDescription, and then a read-only "[n+1]" add-cut column that cannot change visibility. Both screens then add the lower and upper temperature rows, labelled with the unit name in brackets. Their BuildData methods repeat the same five steps: make a BindingDataTable from DataFields, point it at RawData.DataRecords, assign Table, clear IsDirty and call SetGridReadOnlyProperty. Helpers such as CreateTemperatureRow and the per-cut value loop are probably copied per screen as well.

All of this depends on instance state: DataFields, RawData, Table, ColumnWidthSetting, GetLUTempUnit, EventAggregator and Case. A static helper class would therefore need a long parameter list. Placing the shared code in the common base view model in this namespace fits better, with protected methods. SetCutFields takes the header, the default width and the cuts. AddTemperatureRows and CreateTableFromRawData need no per-screen input. The smaller pieces move over too: formatting a bound as text, adding a record's cut values, the blank last record, finding a cut's column, creating a named cut and publishing the assay-changed event. Each derived screen keeps only what truly differs, which is how it names its rows.

SetGridReadOnlyProperty becomes a public virtual on the base. It locks cell 0 of the first two rows and the last column of every row. The property screen currently declares its own virtual with the same body, preceded by FormatTableFontStyle. It has to become an override that formats first and then calls base, so the order stays as it is now. CreateTableFromRawData keeps the existing order of assigning Table, clearing IsDirty and then calling the hook. That matters because the hook reads Table.Rows.

A few edge cases need care. The hook has to return early when Table is null or has fewer than two rows, as it does today. A bound whose VType is Invalid must give null, not a converted number. A property value that is null or vaf_UNKNOWN must also give null. Without a unit, the temperature labels get no suffix. CreateBlankRecord adds cutCount + 1 nulls, covering the name plus one per cut. GetCutDisplayIndex compares cuts by uuid, skips fields with no cut tag, and returns -1 for a null cut or one that is not shown. CreateNamedCut returns null when there is no table or when CreateCut returns nothing. It only sets TemperatureUnit when a unit exists.

The matching view code should also be checked for the same kind of duplication. The handler for adding or removing user properties can probably reuse the unit-set rebuild path, since both back up column widths and rebuild. Writing the cuts into the serializable state can likely move into one conversion on the serializable cut type. Any other screen that overrides SetGridReadOnlyProperty or calls these helpers will need a look.

Tests should check the following for both screens: the name-column header and default width, saved widths from ColumnWidthSetting taking precedence, and the add-cut column being last and read-only. They should check the temperature-row labels with and without a unit, and that unset bounds and unknown values appear as empty cells. They should confirm that the first two name cells and the whole last column are locked, and that the property screen still applies its font formatting. Finally, IsDirty should be false after building, and GetCutDisplayIndex should return -1 for a cut that is not in the grid.